When a Flickr photo download fails inside the asynchronous response or read callbacks and all retries are used up, a caller that waits for the download gets no error. The wait just returns with no photo, so it looks like a quiet success with nothing in it, and the real cause (an HTTP error status, a timeout, a broken stream) is lost. Waiting callers should see the same failure they would get if the request had failed while starting, so they can report or handle it.

Right now, the response callback and the read callback each catch any exception and raise a shared upCount. Past three failures they null the output stream, abort the request and call _AsyncReadComplete. Nulling the stream makes that method skip caching and finish with no photo. The waiting code path blocks on _MRE.WaitOne() when canWait is set and then carries on normally. Its catch for WebException only ever sees errors thrown while the request is being started, and the comment there says so. The exception from the callbacks is thrown away, so a waiting caller can't tell a failed download from a finished one.

My plan is to keep the final exception on the per-download state object, in a new error field next to upCount. Both callbacks set it right before they give up. After WaitOne returns, the waiting code rethrows it. The rethrow sits inside the existing try, so when it is a WebException it goes through the same ProtocolError and HttpWebResponse handling as a start-time failure, and that comment has to change to match. I prefer this to adding a second error path, because callers already understand the start-time errors. A non-WebException, such as an IOException from a read, skips that catch and goes up the stack. I still need to check that this is acceptable for callers. Callers that don't wait aren't affected. The field stays null on success and on a user abort, so the rethrow only happens after the retries run out.

A test should force a failure in the response phase on every attempt and expect the waiting call to throw that exception. It should do the same for a read failure. It should also check that a success, or a failure that recovers within three attempts, doesn't throw, and that nothing gets cached after the final failure.